Upgrading a stat such as Attack on the main screen spends materials and saves the player's stats, but the reduced material counts are not written to disk. After a restart the spent materials come back, so the same upgrade can be bought again for free. Spent materials must be saved together with the upgrade. The mask behind the accessory picker should also cover the screen while the picker is open and vanish once an accessory is chosen.

In the upgrade handler the code calls SetKyokaMatel, then PlayerData.Instance.Save(), then ParaSet(). The item counts in HavingItemData.Instance are decremented in memory but never saved there. The in-memory count and the UI are right, and the "Attack":2 in the PlayerData file is right, but the HavingItemData file still holds the old count. I'll save HavingItemData directly after PlayerData in that same branch. Waiting for some later save point, such as quitting, would still lose the spend if the game is killed, and it would leave the two files out of step. Saving both right away keeps stats and materials consistent.

In the main-screen test I'll read the saved HavingItemData file back with JsonUtility and check that ItemCount[0] is 1, the same value the in-memory check expects. While I'm in that test, I'll also pin down the accessory picker's mask. After letting it animate for 0.5 seconds, the ImageMask RectTransform's sizeDelta.y should be taller than Screen.height. After clicking PushAcceButton it should be 0. The smith material picker gets the same open and close checks on its mask.